The game has three problems. Typing a letter while the S button has focus guesses that letter twice, so a winning key can also count against the next word after "Play again". Changing the colour scheme in Settings repaints lives that are already lost, so they look unused again. And dialogs such as Editor, Settings, Scores and About are never cleaned up after they close. Under Mono this can later bring the whole program down. Each letter should count once, lost lives should stay grey, and closed dialogs should be released straight away.

`letterkeydown` carries `Handles ls.KeyDown`, but its comment says every letter button's keys are routed through it. It is probably also attached to all the letter buttons elsewhere, S included. That would make a key typed on S run the handler twice. If the first run wins the game and the player picks Play again, the second run guesses the same letter against the new word. The new word's button can then end up tagged "pressed", or a life is lost. I'll drop the `Handles` clause and keep whatever attachment covers all buttons, though I still need to confirm that the handler is attached for `ls`. The test should focus `ls`, send the last missing letter through `OnKeyDown`, accept play-again, and check that the new word's matching button is not "pressed" and `t1` is not grey.

In the lives repaint, the branch that keeps a panel grey tests `col.ForeColor = Color.Red`. Nothing here sets a panel's ForeColor to red, so every life, lost or not, gets the dark scheme colour. The state that really marks a lost life is the grey BackColor. Testing `BackColor = Color.Gray` keeps lost lives grey and recolours only the remaining ones. A test should make two wrong guesses, change the colour in Settings, and check that `t1` and `t2` are still grey while `t3` is not.

Each modal form created with `New` is left undisposed after `ShowDialog`. Under Mono the finalizer eventually disposes it, which lays out its owner again using fonts that are already freed and ends the program. I'll call `Dispose` right after each `ShowDialog` here, for Editor, frmsettings, frmscore and frmabout. The same fix is needed in main's About prompts and in Editor's `newlist` dialogs. The registration test should check that the About form is disposed.